When the two picked points land on the same spot, the element's direction and turn angle cannot be used. When the picked direction is exactly opposite the element's hand orientation, the element does not turn at all. Both cases should work: coincident picks should leave the orientation alone, and opposite directions should give a half turn.

Right now dOrienA is built by normalising endPoint minus startPoint. If the two picks coincide, that vector is zero. The existing comment already admits that the direction and the angle from HandOrientation.AngleTo are then not usable. I want coincident picks to mean "no change". So when startPoint.IsAlmostEqualTo(endPoint) holds, I fall back to fInst.HandOrientation. The angle then comes out as zero. I am not trying to repair a zero vector after the fact. Whether the later code that builds a line from startPoint to endPoint is reached with equal points still needs a look.

The second problem is the sign. AngleTo is unsigned, so the turn direction comes from vect, and the rotation multiplies by Math.Sign(vect). When the target is antiparallel, the angle is pi, but vect is probably zero because it likely comes from a cross-type product. Math.Sign then returns 0 and the element never turns. Mapping only negative vect to -1 and everything else to +1 fixes this. Tests should cover coincident picks, an antiparallel direction giving a half turn, and the normal signed cases.